On the stock-taking page, searching outbound records (出库记录) by date only works when the dates are typed in one exact form. Dates like 2021/01/05 or 2021/1/6, or a date copied straight from the results table, miss records that fall inside the range. The search should read what is typed as a date, so that any usual way of writing the same day finds the same records.

On Stock_taking.aspx, the 出库记录 search sends Tb_Begin and Tb_End along with Dd_ProName, and records come back as table rows. Probably the typed text reaches the query as a plain string, so the match depends on how the text is written, not on the date it means. A slash form, single-digit month or day, or the grid's own display form then filters out rows it should keep. The fix is to parse both fields into real dates on the page and compare dates, not to ask users for one rigid input format. I still need to check how ProOutTime is compared and whether the grid's display form parses back cleanly.

The test inserts a ProOut row at 2021-01-05 10:00:00 and runs a baseline search with ISO dates. It reads the fifth cell of that row from the grid, which is what the page itself shows. It then searches with 2021/01/05 to 2021/1/6 and with that shown value as both begin and end, and expects the stkC row each time. The begin-equals-end case is the hard one. Depending on what the cell holds, either the exact time has to match inclusively or a date-only end has to cover the whole day. The test needs System.Text.RegularExpressions to pull out the cell.